The plugin code (Scoro, FreshBooks, Asana and others) reads and writes its stored credentials through a dependency with the unclear name `IE`, injected as `ie`. Nobody reading `GetScoroConfiguration(ie)` can tell what it does or why the call needs it. The dependency should have a name that says it protects plugin secrets, and that name should be used the same way in every plugin. How plugin configurations are saved and read back must not change.

Today `ScoroController` takes an `IE ie` in its primary constructor. It passes `ie` to `GetScoroConfiguration` when building the connection form and to `SetScoroConfiguration` when saving. The same parameter runs through the Scoro `SyncService`, `DataAccessApi` and `ScoroTagCombinationsUpdater`, through the FreshBooks controller and `DataProvider`, through `AsanaTagCombinationsUpdater`, and through `DataAccessApiSender`. In each place it only supports the plugin's stored secrets. The code never suggests any other purpose, so the bare `IE` name just makes readers guess. I could add a local alias or a comment in each class, but that leaves the unclear name in every constructor. Renaming the type itself to describe its job is cheaper and fixes the problem at the source.

The change is purely mechanical. I swap the constructor parameter and every `ie` argument for the renamed dependency. The rest of the controller stays as it is, including the authorization check and the logic that sets the sync start date only when `GetScoroSyncStartDate()` is null. Other files also need updating. The settings extension methods (`GetScoroConfiguration`, `SetFreshBooksConfiguration`, `GetAsanaAdminUser` and the rest) probably declare `IE` as a parameter type and must follow. The implementing class and its DI registration need updating too, and any test fakes still need a look. Tests should confirm the controllers and services still resolve from the container. They should also check that a configuration saved through the form reads back with the same values as before.